Training flights are covered by tests for the trainer, but nothing checks that training started from another owned plane's unlocked popup behaves the same on the approach. When a plane with the default cockpit, such as plane 3, nears the island with its gear up, the pilot should be told in red to lower the landing gear. The reminder should go away once the gear is lowered.

The existing tests exercise the training flight, for example crashing it to reach the training fail screen. Here the training is reached by making plane 3 owned in SaveDataManager, picking it in plane select, and tapping PlaneUnlockedPopupBox. I probably need to confirm that the approach reminder is not tied only to the trainer's cockpit. The regression I want to guard against is the "Approaching the island!" message losing its red "Lower your landing gear" part, or that part staying on screen after the gear is down.

The test drives a real flight. It starts the engine, works the door switch, opens the throttle, pulls up on the joystick, and taps LandingGear after takeoff to raise the gear. Because the flight time varies, I don't want to rely on one fixed wait. After the long wait, it polls one second at a time, up to 60 times, until DistanceFromDest.Instance.PlaneDistanceNoY drops below 3000. It then asserts the exact colored prompt text. A second tap on LandingGear should lower the gear, and the test checks that the reminder text is gone after one more second.